Three printing problems need fixing. When half-width grouping of numeric characters is on, a numeric run that reaches the very end of a line is not treated as finished, so the last digits are probably lost or mishandled. In the vertical even-spacing layout, the gap between characters is worked out from the number of lines instead of the number of characters in the current line, so spacing goes wrong whenever those two counts differ. Zero-print handling for DataSet fields picks its table from the field's first element, which can fail or read the wrong rows.

In the character loop, a unit in `work` is drawn only when grouping is off, the current character does not match `reselutionRegex`, or `j < text_[i].Length - 1` holds and the next character does not match. For a digit that is the last character of the line, none of these hold, so the run is never flushed at end of line and is probably never drawn. The fix is to also flush when `j == text_[i].Length - 1`. I keep the end-of-line check before the `Substring(j + 1, 1)` call, so short-circuiting still guards the lookahead from reading past the end of the string.

In the branch that sets `zenkakuAveragePixel`, the height left after the last character is divided by `text_.Length - 1`, which counts lines. The spacing is per character within line `i`, so the divisor should be `text_[i].Length - 1`. A one-character line would then divide by zero. I still need to check whether an earlier branch handles that case. The fact that this `else` measures the last character separately suggests it does. A test should print a multi-character line in a block whose line count differs from its character length, and check that the characters fill `range_.Height` evenly.

For zero printing, the `DataKind.データベース` and `DataKind.DataSet` cases share a lookup that indexes `DataRows` by `int.Parse(outrec_.FieldName.要素１) - 1`. For a DataSet, `要素１` is probably not a table number, so that call can throw or pick the wrong table. I work out the index once, using 0 for DataSet and the parsed value otherwise, and use it in both the outer `recno_` bound check and the inner condition check so they cannot disagree. A test should turn on zero printing for a DataSet field, with and without a condition, and check that no exception is thrown and the first table's rows are used.